The program's scene setup creates the database, tutorial, menus and Parse, but it never puts any track items into the scene: no traffic, reductive pickup, slipstream, coin, checkpoint, ramp or roadside tree. So none of the item behaviours get exercised when the program runs. We want the startup scene to also contain one of each track item, each with the parts it needs to work (colliders, renderers with materials, animation clips, colours, positions). That way the item scripts wake up and run alongside everything else, the same way they would in a real race scene.

Right now the static Program builds its scene piece by piece. It creates the Database object, then Tutorial, then the UI and menus, and ends with the Parse initializer. No gameplay item appears anywhere. Several item components probably need specific siblings before they awake. ItemReductive reads a MeshRenderer's material and an Animation clip. ItemSlipsteam needs two direction-named clips. The triggers need colliders. Bare AddComponent calls would not be enough for these.

I'll put the item setup in its own private method and call it right after the Database is created, before Tutorial. That keeps the already long setup method readable. Items that need all their parts in place before Awake can be built with the existing Inactive helper. I add the renderer, Animation clips and the component, set the public colour fields, and only then call SetActive(true). The reductive item sits two levels below its root, as Reductive → ReductiveModel → ReductiveItem. I suspect its events are keyed on the root's instance id and it touches its parent model's rotation. The tests being written alongside build the same nesting, so I match it. The slipstream clip names keep the existing "Slipsteam" spelling, because that is presumably what ItemSlipsteam looks up; I won't correct it here. The tree also goes through Inactive so that posFromPlayer on AtrezoFollow is set before it wakes.

Placement matters for the trigger objects. The coin goes at z 60 with a unit box, the ramp at z 200 with a 3×1×10 box, and the checkpoint at z 600 with a wide 15×5×1 box. Spread out like this, a player moving forward reaches them in order and they don't overlap. Traffic needs nothing beyond an ItemKinematics on a plain GameObject.

The new test file covers behaviour: traffic moves only after a spawn event, slows on time-out, and resumes after save-me. Static direction never moves. The reductive item answers only to its root's id and gets its own material copy. What still needs checking is that the program starts with these objects present without throwing. In particular, the Inactive-then-activate ordering must leave every required part present when each component awakes.